When the barcode verification window opens, nothing is taken until the user first enters a set code length by hand, so scanning a JAN code right away does nothing. It should start with a JAN code's length, so a scanned 13-digit code finds its customer at once.

The search test for barcode verification today writes "13" into the first cell of XtaSet1 before putting "4901234567894" into BarcodeTextBox. The form takes a code only once the set length has been read. That manual step hides the real gap: a freshly opened BarcodeVerificationForm probably starts with no usable length, so a user who scans straight away gets nothing. I would rather fix the starting value than keep having the test, or the user, fill it in. The length most likely comes from stored settings. A fresh data folder may hold empty rows there, so the default has to be filled in where settings are first created, not only when the form loads. The start-up and initial-settings code still needs a look to confirm where that value is set.

The test should drop the XtaSet1 step and only type the 13-digit code. It should then check that the window closes and the active row moves to 鈴木花子's row. That pins down that a JAN code's length is in place from the start. The next case, a code no customer has, should still show the message and then reopen the window.